Under Mono, the itinerary grid is left with no data source whenever no trip is open, for example after a trip is closed or deleted. Moving the focus into or out of the grid then fails. Also, the status bar says a trip was saved before the save has happened, even when the save-path dialog is cancelled. The grid should keep working with no trip open, and the save message should appear only after a real save.

In the save-before-closing path, statusBarPanelTrips gets the "strstatusBarPanelTripsSaveTrip" text before GetPath runs. The path dialog can then be cancelled, so the result is Cancel and the trip keeps its changed flag, but the bar still claims a save. I'm moving that text to just after UpdateTrip, and after PrIsChanged is cleared, inside the branch that actually saves. The save routine in another file gets the same move. In the reload branch, when _LastOpenedTrip is -1, the code sets dgItineraryItems.DataSource to null. Under Mono a grid with no data source fails when it gets or loses the focus.

Another file tried to work around this by moving the focus to listTrips before unbinding. That only covers leaving the grid, not coming back to it. So rather than ordering focus calls, I'm binding the grid to the empty table of a new Trip through ShowItinerary, which is probably what a fresh trip already shows. That way the grid never loses its data source. Every place that nulls the grid needs the same treatment. Since the grid now swaps tables, selected rows from an old, longer table could probably break the next click, so rows should be unselected before rebinding. Tests should pin down two things: after closing a trip, focus can move to the grid and away again, and a click in a new one-item trip's grid selects its row after a low row of a longer trip was current.